The optional boolean on UpdateScore and IncrementScore in Scores is called save. What it actually decides is whether the new value goes up to the Google Play leaderboard. The local value is written either way. Callers read save as "persist locally" and pass false expecting nothing to be stored. The parameter should be renamed so its name matches what it controls. Default behaviour stays the same.

Both methods look up the key with CheckKeyExists and create an entry for an unknown key. They then always write or adjust _scoreData[index].value. The flag is only checked afterwards, together with GetGoogleID(key) != string.Empty, to decide whether GooglePlayManager.UploadScore runs. So save never controls storing anything. It gates the leaderboard upload, and the name misleads both readers and callers. I could change the behaviour to match the name and skip the local write when it's false, but that would quietly change what existing callers get. Renaming to upload describes what already happens. The default true is kept, and the doc comment on UpdateScore is updated to match.

The ripple effect is callers that use named arguments, such as save: false. Those break at compile time and need to become upload: false, so I'll search the project for them. Positional callers are unaffected. IncrementScore's AscendingScore parameter keeps its name. A test should check that with upload false the stored value still changes and UploadScore is not called. With upload true and a mapped Google ID, the upload should happen. A key with no mapped ID should never upload.